The launcher tests carry their own loop for running Main on a UI thread and clicking through the windows it opens. Now the add-in tests need the same window driving. That loop should be shared, so both test sets drive windows the same way and it is fixed in one place.

Today RunMain starts an STA thread that calls the launcher's Main. While that thread is alive, it polls Application.OpenForms every 200 ms, copies the forms into a list through a ToList helper, and invokes onForm on each visible form whose handle is created. It sleeps 300 ms after each invoke, and at the end it asserts that Main threw nothing. A new add-in test class that drives dialogs will need exactly this. Copying the loop a second time would leave two versions drifting apart. So I'm moving it into a static Ui class with a Run method that takes a Func<object> and returns the work's result, because add-in calls return values and the launcher's Main does not. RunMain becomes a single call that wraps Call("Main", …), and ToList goes away.

While moving it, I'm hardening one race. A form can close between the snapshot and the Invoke. The shared loop therefore skips forms that are Disposing or IsDisposed and swallows ObjectDisposedException from Invoke. Otherwise a window that closes itself mid-poll could fail a test spuriously. The existing launcher tests should keep passing unchanged, and that pins the behaviour.